The case-tree operations module does not build. It refers to controls on the main form and on the group-selection dialog by names those forms do not declare: CaseTree, MainTabControl, SettingsGrid, GroupComboBox, GroupNameTextBox, EditButton and RemoveButton. Every access fails, so the "add case type" batch and the column-copy routine cannot compile or run. These references should point at the controls the forms actually declare, with no change in behaviour. This needs to match what the neighbouring workflow and form code is being aligned to, so that the project builds again as a whole.

This module drives a two-pass batch. Each pass reads the selected case key from the case tree. It sets CASE_TREE_MODIFICATION to 1 and switches the tab control to page 0. It walks every case under the cases node, deactivating any that show the active text. It then calls PromptAndAddCase, copies column data for the remaining cases, and finally resets the flag, moves to tab 9 and reselects the original case. PromptAndAddCase fills the group dialog's combo from the settings grid counter in column 22 of row 1, and restores the dialog's edit layout on cancel. It then copies columns 0 to 35 of the source row into a new row of the group data and units grids. The logic is fine. The problem is that the names it uses for the controls do not resolve.

The declared controls carry generic names. On MainForm the case tree is TreeView1, the tab control is Tab, and the settings grid is DataGridView3. On GroupSelectForm the controls are ComboBox1, TextBox1, Button1 and Button2. The workflow module is moving to MainForm.Tab and MainForm.DataGridView3 at the same time, which confirms these are the names the forms expose. Some names in this file probably do resolve and should stay as they are: GroupTree, GroupDataGrid, GroupUnitsGrid, CaseStatusTextBox and CopyFlagTextBox. I still need to confirm each one against the form declarations before building.

I could go the other way and rename the controls on the forms to the descriptive names. That would touch the form declarations, their event wiring, and every other module that already uses the generic names. The surrounding work is heading toward the generic names: the Form1 partial is dropping its GetDataGridView21-style accessors in favour of direct field access. So I will not add alias properties or wrappers either. Pointing this module's references at the declared names is the smallest, most consistent fix.

This is a pure substitution, so nothing about behaviour should shift. The tab indices stay 0 and 9. The settings reads and writes stay at row 1, columns 22 and 23. Both copy loops keep their ranges of 0 to 14 and 1 to 21 (offset by 14). The cancel branch still sets _dialogCancelled and FrameCount. I need to be careful to map each control to the right one, especially the two buttons. EditButton becomes Button1 and RemoveButton becomes Button2. Swapping them would still compile, but it would only flip which one is toggled, and both are set to the same visibility in each branch. The name box becomes TextBox1, and both its Visible and ReadOnly settings must move with it. Every occurrence in CopyColumnData has to change as well as those in PromptAndAddCase and the batch routine. A single leftover reference keeps the build broken.

After this, I should search the rest of the project for any remaining use of the old descriptive names on these two forms. Other modules may reference them too, and the report form's grid naming is also being adjusted elsewhere.

Verification starts with a clean build. After that, a manual run of the add-case flow should confirm four things. The group combo lists keys 0 through the column-22 value. Choosing a group adds a node keyed one above the previous highest, and the counter advances to match. Both case types copy from the same source group. Cancelling restores the dialog's edit layout and returns with CASE_TREE_MODIFICATION back at 0, the tab moved to index 9, and the original case reselected.